Many source files in the Signals_Basic and RenviRen code carry using directives for namespaces they never use. Several of these point at namespaces that may not resolve at all. This clutters the headers, produces compiler warnings or errors, and hides which dependencies each file really has. The unneeded imports should go, with no change in behaviour.

This file imports many namespaces it probably never touches: SignallingFormula, Integrity.Helpers, RenviRen.SaveLoad, RenviRen.Indications, Common.Zip, Common.Serialization, RenviRen.Scoring, Signals_Basic.Internet, RenviRen.Vehicles.Tracking_and_Identification_Systems, braunschweig_data and system_de. Some of these names look like they may not exist in the solution, which would make the build fail or at least fill it with noise. I am dropping them and keeping the imports the body really uses, such as RenviRen.Simulation, RenviRen.Interlocking, Signals_Basic.Forms and System.IO. This is the same cleanup I am doing across the project.

The risk is an extension method or type that is reached only through a dropped namespace. It would show up as a compile error, even though nothing marks it at the using line. So I will let the compiler decide rather than guess. Elsewhere, files that named RenviRen.Serialization.SimLoadSave as a namespace switch to a static import, which suggests SimLoadSave is a class. The test is a clean build with no new unresolved symbols.